The server jobs test opens the career start screen by firing a show-UI event directly, which skips the path a real player takes through the main menu and the career map. The test should reach the career race the same way a user does, so that breakage anywhere in that navigation is caught.

Right now the test finds the first career level in DataConfigLevel and sends EVENT_UI_SHOW_UI with "UICareerRacingStartInterface" and that level's ID. It also sets the watch on the instance-result and client-settings messages in the same chained call. It then waits for UICareerRacingPreparation_StartButton and clicks it. This means the main interface's race button, the career tile and the map node's click handler never run, so the test gives no coverage of that flow.

My plan is to keep the watch but make it a separate call. After a short "wait 0.5" to let the main UI settle, I click UIMainInterface_StartGameButton, then the "0/0" tile, then the node found as level.ID plus "/ClickLevelButton". The existing RunUntil on the preparation start button stays as it is. The names "0/0" and the node path depend on how the career map names its objects, and that still needs checking. Other files probably need changes so these objects can be found by those paths. The test should fail if any step in this navigation stops opening the next screen.